After a file is uploaded in the quick file viewer, the list is bound again, but on Mono the grid is left with no current row, so Delete stays disabled until the user picks a row or refreshes. The attachment test hides this by clicking Refresh, forcing a current cell and calling the viewer's private button-setting routine through reflection. The viewer should offer Delete straight after an upload on every platform, and the test should check that directly instead of working around it.

Today the test uploads a file, checks the "Attachment was added" message, uploads a second one, checks the rows and the written bytes, and only then, before deleting, runs a block that clicks tsbRefresh, sets grdMain.CurrentCell to the first row's Description cell, and invokes EnableDisableFields on frmViewFilesQuick through reflection to read tsbDelete.Enabled. Its comment says Windows' grid makes the first row current after the refresh binds, while Mono's leaves none. So the toolbar state depends on the grid choosing a current row by itself, and the test patches over that gap instead of exercising the viewer.

I want the viewer to make sure the list has a current row after it binds again, probably by choosing the first row when the grid has none, and then set its buttons for that row, so behaviour no longer depends on the platform's grid. That code lives in the form, which I still need to look at, and it belongs wherever the list is rebound after an upload and on refresh. Calling EnableDisableFields from the test is the thing to remove, because it hides whether the form sets its buttons at all. Empty lists need care: with no rows there must be no current row and Delete must stay off.

The test should pin down that tsbDelete.Enabled is true right after the first upload, with nothing but the harness in between. For the delete, I still set CurrentCell to row 0's Description so the first attachment is the one chosen, then click Delete inside the same harness call. The row assertions before and after refresh stay as they are.